The weekly simulation of background tournaments ignores injuries. Every drawn player plays every match, so an injured player can keep winning, no walkovers ever appear in the saved draws, and an injured loser is treated like an ordinary loser, without the medical exemption he should get. The round bookkeeping that the regular match flow does between rounds is also skipped. Separately, a week can try to save a draw before that year's draw archive exists. Simulated weeks should respect injuries and record walkovers, and saving a week's draws should work from the first week of a year.

PlayWeek fills bracket slots for tournaments starting this week and plays each bracket round by round. Today each match reads Player[0] and Player[1] straight from the bracket. It picks a winner by comparing MatchScore weights, with an empty seat (negative id) losing automatically. It then calls EndRun for the loser and, in the final, for the champion. Nothing checks injuries, nothing sets match.Wo, and HandleRoundLoss is called with only three arguments. A simulated injured loser therefore never reaches the medical-exemption path that HandleRoundLoss probably offers through its extra parameters. Nothing runs between rounds either. At the end, SaveBracket stores the bracket in the current year's draw archive. As I understand it, it asserts that CrcCache holds an entry for Calendar.YearIndex, which is not guaranteed early in a year.

I want the simulation to go through the same entry check as real play. TryEnterMatch returns the player's id, or -7 if he is injured. I pass each seat through it using the match's bracket index times two, plus one for the second seat. If either value differs from the stored id, the match is a walkover. Because -7 is negative, the existing winner rule already hands the match to the opponent, so I don't need a separate branch. I still take the winner and loser from match.Player, not the substituted values, so EndRun and SetPlayer get real ids. EndRun gains an injured flag, set from match.Wo, and passes it to HandleRoundLoss. The champion passes false. After each round I call TryAdvanceRound(slot, 0) so the per-round work done in normal play also happens here.

For the archive, I'd rather make PlayWeek build the year's entry up front than loosen the assertion in SaveBracket. If CrcCache at the current year index is null, I call AccumulateCrc for the calendar's year and start year, using the archive mask of CurrentBank2. That keeps the invariant where it belongs.

Tests should cover these cases. A draw containing an injured player should save with Wo set on his match, his opponent should advance, and the injured player should get the exemption rather than a normal loss. A fully healthy draw should behave as before, with Wo false everywhere. A first-week PlayWeek with an empty archive slot should save without tripping the assertion. A second week in the same year should not rebuild the entry.